In the gene search component, a few spots carry needless noise: parsed start and end positions are wrapped in redundant int casts, and a temporary variable is created only to pass the nearest hit to the player movement call. Tidy these up without changing any behavior.

When parsing each data row, startPosition and endPosition come from int.Parse on data[1] and data[2], and the result is cast to int again, wrapped in extra parentheses. int.Parse already returns an int, so the cast does nothing and only makes the reader wonder whether a different numeric type was meant. I am dropping the cast and parentheses. Parsing behavior stays identical, including how malformed or out-of-range values are handled, because int.Parse is still the call doing the work.

In the movement branch, which runs when GenomeManager.Player.Mode is not "Ar", nearestHit is copied into a local targetPos that is used once and then passed to MovePlayer. Passing nearestHit directly is equivalent. The Vector3 is a value type, so the copy adds no protection. The two-second wait after the move stays as it is. No other code depends on these locals, and there is no new behavior for a test to check. Existing search and move flows should just keep working.